The entity validator's check for routes that hold the same element more than once is exposed under the one-letter name `a`. Anyone reading the validation flow or its predicate cannot tell what it checks. It should carry a descriptive name, with behaviour left exactly as it is.

Right now `a(IEntity)` in the validator streams over `entity.getRoutes()`. It returns true if any route matches a `DuplicateRoutePredicate` that wraps a `DuplicateRouteDetector` built with this validator. The comment above it says what it means, but callers see only `a`. One such caller is the `test(object)` method in another file, which casts its argument to `IEntity` and delegates. Renaming it to `HasRouteWithDuplicateElements` makes the intent clear at every call site, and the explanatory comment becomes almost redundant.

I am keeping the body, signature, `internal virtual` modifiers and return semantics unchanged, so this is a pure rename. The `test` delegate has to switch to the new name in the same step. Because the method is virtual, I still need to check for overrides named `a` and any other callers. A simple test should confirm that an entity with a repeated element in one route still returns true and a clean entity returns false.